Under Mono, pressing Accept in the add-compressor dialogs closes them before the click handler has validated and saved the entry, so new compressors can be lost or half-stored. Accept should close the dialog only after a successful save, and stay open otherwise, on Windows and Mono alike.

Right now the accept buttons carry DialogResult.OK in the designer. ComprDBAddCompr3_FormClosing cancels an OK close while _xDataValid is false. That relies on the Windows order, where the click handler runs first and the form closes afterwards. Under Mono the button's own DialogResult starts the close before the Click handler runs. At that moment _xDataValid has not been set by the save yet. The tests hide this by forcing f.DialogResult = OK after PerformClick. The fix is to drop the designer DialogResult from the accept buttons (btnAcceptType1, btnAcceptType2, btnAcceptType3Charac). Each click handler then sets DialogResult = OK at its end, and only when _xDataValid is true. I considered reordering the logic inside FormClosing instead, but it can't know the save's outcome before the handler has run.

I'm keeping the FormClosing guard as a safety net and rewording its comment. Cancel and the close box still close normally. The same edit goes into the type 1 and type 2 dialogs. The tests should stop forcing OK. After a second, a small Later helper should record "still open" when a valid Accept left the dialog visible, and cancel it.